The activity sources still use the old Lanvania namespaces in their using directives and namespace declarations, but the project's root namespace is moving to Imagine. Every reference needs to point at the Imagine namespaces so the activities keep compiling and resolving against the renamed framework and interface assemblies.

This file, the RockNTalk activity, declares itself in Lanvania.Activities.RockNTalk and imports Lanvania.Activities.Dependencies plus several Lanvania.Interface namespaces: the root, Attributes, Enum, Media, Sprites and Static. The framework these point at is being renamed to Imagine, so the references will stop resolving once the rename lands. The fix is a straight prefix swap to Imagine with the sub-namespace paths unchanged. QuaviTix and System imports belong to other libraries and stay as they are. I keep the rename mechanical and avoid re-exporting or aliasing the old names, because a half-renamed tree is worse than one clean break.

The same swap runs across many other activities. In at least one of them it is not purely a prefix change, since singular Component becomes Components and Lanvania.Event becomes Imagine.Interface.Event. So I still need a look at whether Imagine.Activities.Dependencies actually exists under that name. The real check is that the whole solution builds and that no Lanvania references remain.